In CreateGameObject, every place that tints a material white, either opaque or fully transparent depending on visibleFlg, builds its Color with an explicit (float) cast on each literal argument. The casts are redundant and make these color assignments noisy and harder to read, and the same noise is repeated in four spots across the class. I want these Color constructions written plainly, with literal arguments that read naturally. Nothing about the resulting colors or behavior should change: visible objects stay opaque white and hidden objects stay transparent white.

In four places the class checks visibleFlg and assigns newMat.color. The visible branch builds a Color from four 1s and the hidden branch from three 1s plus 0.0f. Each argument has a (float) cast, even 0.0f, which is already a float. The Color constructor takes floats, and C# converts integer literals to float implicitly, so the casts do nothing. The code compiles and runs correctly today. This is purely a readability cleanup.

I'm going to remove the casts and keep the literals: 1 for the RGB channels and for the opaque alpha, and 0.0f for the transparent alpha. The results are the same values as before: white at alpha 1 and white at alpha 0. I thought about going further, for example replacing both branches with a single Color whose alpha depends on visibleFlg, or using the built-in white and clear constants. Those would be larger structural edits. Color.clear is also black rather than white, and that difference could show up with some shaders, so it isn't equivalent. Keeping the current if/else shape in all four spots keeps this change a pure simplification and keeps the blocks consistent with each other.

Nothing else in the file or project needs to change, because the values passed to Color are unchanged. For a check, I'd expect a test to create an object through each of the four paths with visibleFlg true and false. It should confirm the material color is (1,1,1,1) and (1,1,1,0) respectively, so the transparent-but-still-active behavior described in the surrounding comment is preserved.